The shell view model has no backing state for a moments (social feed) feature. The feed needs lists for posts, likes and comments on a selected post, composer attachments, audience friend selection with paging, and notifications. These must exist and be ready before any bindings or loading logic run.

In the ShellViewModel constructor, each bindable collection is created up front as an ObservableCollection: chat group preview slots, group members and their filtered view, then the emoji and expression lists. Moments state needs the same treatment. I'm creating collections for the feed items, the likes and comments of the selected moment, composer attachment drafts, the full audience friend list plus a paged view of it, and moment notifications. Creating them here means a view binding never gets null and loading code can clear and refill a collection instead of swapping the reference. Swapping would probably need extra property-change notifications.

The paged audience list follows the same pattern as FilteredChatGroupMembers, a second collection derived from the first. I still need to check that the properties and item view model types exist with matching names, since compilation depends on it. A test should build the view model and assert that each of these collections is non-null and empty.